The KGI broker and quoter error handlers in the main form are not tied to their events here, so their messages may never reach the log. The order list is also touched from broker threads, so removing filled or cancelled orders must stay thread-safe.

Today `kgiBroker_OnError` and `kgiQuoter_OnError` have no `Handles` clause. Unless something else attaches them, and that still needs a look, an error from a KGI component that is not the active broker or quoter is never written through `addText`. The other KGI handlers in the form (`OnAccount`, `OnBalance`, `OnEquity`, `OnLogin`, `OnSession`, `OnStatus`) are getting `Handles` clauses too, so I'll follow that declarative pattern. That also means any leftover `AddHandler` wiring for these events must go, or the messages would be logged twice. The `broker IsNot kgiBroker` and `quoter IsNot kgiQuoter` guards stay as they are.

The constructor now builds `dicOrder` as a `ConcurrentDictionary(Of String, Order)`. That type has no public two-argument `Remove`, so the sweep that drops finished orders has to use `TryRemove(fd, od)`, matching the same fix in the cancel path. `TryRemove` returns False and sets `od` to `Nothing` if another thread already removed the key. The handler detach and `bindingOrder.Remove(od)` stay in place. A test should check that each error is logged exactly once and that orders are removed cleanly from both collections.